The workflow work-item code still resolves the calling user's ID through the old `GlobalSDS_Extension` helper. The user-lookup helpers now live under the DRABETRO global extension. The work-item path, and every other caller, should resolve users through that extension so the code stays consistent and builds cleanly.

Here a work item is processed. After the parameter check, which throws an AifFault with @SYS319560 on failure, the code sets `userId`. It does this by calling `GlobalSDS_Extension.getUserId(networkAlias, networkDomain)` and truncating the result to the UserId EDT. It then finds the `WorkflowWorkItemTable` record for `_workItem`. The only problem is where the lookup comes from. The getUserId helper (and getActiveLegalEntity, used elsewhere) belongs on `GlobalDRABETRO_Extension`, matching the other DRABETRO-prefixed types in the project.

I am not adding a wrapper or alias that keeps the SDS name alive. I am only redirecting the call to `GlobalDRABETRO_Extension.getUserId`. The arguments stay the same, and so do the truncation and the order of the checks. The same one-line swap has to happen at every other call site: the work-item list queries that look up a user only when the alias or domain is non-empty, the bank-info `changecompany` call, and the variants that skip truncation. I should probably grep for any remaining `GlobalSDS_Extension` references. A test should check that a known alias/domain pair resolves to the same user ID as before, and that the work item is then found for that user.